A fuel trigger and an airport's Services record hold the same thirteen fuel availabilities, from AV073 through JET5, but today each class declares them separately. In the editor this means the same thirteen-field save routine is written out twice, once for airports and once for fuel triggers. The two should share a single definition of the fuels, so that any change to the fuel list reaches both.

FuelTrigger currently derives from SceneryBase and redeclares thirteen FuelAvailability properties: AV073, AV087, AV100, AV130, AV145, MOGAS, JET, JETA, JETA1, JETAP, JETB, JET4 and JET5. Services, in the AirportRecord namespace, probably carries the same set. Since the two types are unrelated, the editor cannot handle them through one reference, so both the airport save path and the fuel-trigger save path assign each combo box by hand. My plan is to have FuelTrigger derive from Services and drop its own properties. The constructor still sets Type to SceneryObjectType.Trigger2, and that matters: the airport save loop filters on Type == Services, so a fuel trigger will not be mistaken for an airport service. This file needs a using for the AirportRecord namespace.

Before I rely on this, I need to check that Services has no constructor or members that a trigger should not carry, and that it derives from SceneryBase, or something compatible, so serialization and the places that read and write FuelTrigger keep working. With that in place, the editor can use a single SaveFuel(Services, params ComboBox[]) for both callers. A test should round-trip a fuel trigger and confirm that every fuel value and the Trigger2 type survive. It should also confirm that an airport's Services values are still written.